Several test classes each open their own connection to the served site's SQLite database and build parameterised commands by hand. The messaging tests carry a private helper for this. The contacts tests inline the same code, and the members tests loop over hand-made commands. Because of the duplication, every test that seeds or checks data has to repeat the connection string and the parameter plumbing. I want one shared way, available from the test site object, to run SQL against the site's database with positional values and get back the first value. The messaging tests should use it and stop depending on the SQLite library directly.

Right now the messaging test class has its own private Db method. It opens a SqliteConnection on App_Data/site.db under m_site.SiteDir, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. New() uses it to look up a member's UserId, Insert() uses it to write a Messages row and its Recipients rows, and a few assertions count rows through it. Other test classes solve the same problem their own way. One opens a connection inline with named parameters such as @bob and @ann. Another builds an INSERT INTO Users command per member inside a shared connection. All of them know the database path and import Mono.Data.Sqlite themselves.

The need is duplication, not a bug. The fix is to lift the messaging class's helper onto the site object, where SiteDir already lives next to MailDir and VideoDir. I'll make it public as m_site.Db with the same signature and behaviour. Then the Mono.Data.Sqlite import leaves this file, and every Db call here becomes m_site.Db. New(), Insert(), the invalid-address check, the contacts-and-groups setup and the deletion-count assertion all stay as they are otherwise. I could instead keep a thin private wrapper that forwards to the site, which would leave the call sites untouched. That just keeps a second name for the same thing, so I'd rather call the site directly everywhere.

I'm choosing ExecuteScalar semantics over a split query/non-query API because the existing callers already rely on it. The message insert uses a trailing SELECT last_insert_rowid() to get the new id. Plain inserts simply ignore the return value. Opening a fresh connection per call is also unchanged, so the database file is not held open between the test's own writes and the site's reads.

Some details need care. The casts to long must keep working. SQLite integer columns and COUNT(*) come back as Int64 from this provider, and the helper's body is unchanged, so the unboxing behaves as before. In the contacts-and-groups setup, the second statement reuses @p0 from the first within one batch. The helper binds by name, so the repeated reference still resolves to the single value.

For the other classes, the contacts tests' inline block has to switch from @bob/@ann to @p0/@p1 to fit the positional convention. The members tests' AddMembers becomes one m_site.Db call per member with @p0 and @p1, which now opens a connection per insert. That is fine for the small counts tests use. Those rewrites sit alongside this one. The contacts file also drops its fallbacks for a site without Default.aspx or Compose.aspx, but that is its own concern. After the move I should probably check that nothing else in the project still uses Mono.Data.Sqlite directly or still defines a private Db that now shadows the shared one.

No new behaviour needs testing. The existing tests are the check, and they must pass unchanged in meaning. New() must still resolve the member's id. Insert() must still return the new message id, and recipients must link to it. The invalid-address test must still see zero messages for the sender. The compose page must still list "0,Pal" and "1,Team". The deletion test must still find no foreign recipients marked deleted. If any of these break, it points at the parameter binding or the database path in the shared helper.